The enemy tests do not check two basic damage paths. Nothing confirms that every player skill trigger tag, such as XV9BOT, PulseBlast, RingDash, Flare, NeonBarrier or RocketMayhem, actually lowers a mob's health when it touches one. A tag renamed or dropped from the mob's hit handling would go unnoticed. Nothing covers the pathing speed node's ranged attack either: that its shot spawns, leaves the node, hurts the player on contact and then goes away. I want regression coverage for both, so a broken skill or a harmless enemy shot fails the suite.

The enemy test class already checks specific mob behaviours, such as afterburner blight and which skills get recorded in `SaveGame.instance.skillsUsed`. It does not check that each skill's trigger tag deals damage at all. Mob hit handling is probably keyed on the tag string of the entering collider, so a typo or a missing branch would make a skill silently harmless. A parameterized theory with one case per tag fits best. It builds a level with `Mobs.Level`, gives the mob 1000 max health, fires `Engine.TriggerEnter` with a trigger carrying that tag, and runs for half a second so that any damage over time or delayed effect has a chance to land. I assert only that `currentHealth` falls below 1000, not an exact figure. Each skill scales differently with upgrades, and pinning numbers here would duplicate the tests for each skill. I still need to check that each listed tag is one the mob code recognises.

The second gap is the `PathingMobScript` speed node's shooting. I set it up through `Scene.LoadLevel` with `Mobs.LevelParts` and `Mobs.Runner`, passing the `EnemyEnum.SpeedNode` variant. It needs an attack range of 6 to cover the 5-unit distance, a muzzle for `bulletSpawnPointOne`, and a bullet prefab. The prefab gets a gravity-free Rigidbody, a trigger SphereCollider and a `SpeedNodeShootPathing` component with a sparks prefab. I aggro the node by firing a trigger enter on the `PathingMobAggro` child with the player, then run until a `SpeedNodeShootPathing` instance exists, capped at 2 seconds.

The checks matter in a set order. After one more frame the shot's transform parent should be null. A shot parented to the node would move with it and could be destroyed with it. Triggering the shot against the player should leave health at 140 with bulletDamage at 10, which probably means the player starts at 150. I will confirm that default in the player setup. One frame later the shot should be gone. I test this with `shot == null` so that Unity's destroyed-object equality applies, not a plain reference check.

Both tests end with `Assert.Empty(Engine.Exceptions)`, like their neighbours. A skill that damages the mob but throws, or a shot that throws when its sparks spawn, should still fail. Only test code changes here. If a case fails, the fix belongs in the mob or projectile scripts, not in these expectations.